When a detail row has to wait for the page count, it is drawn from saved state, but it shows border sides set on later rows. Rows should be drawn exactly as formatted. Setting Bounds should also notify about the location change, as SetBounds does.

The border reader gets a mask byte. It resets all four side styles to None only when the mask is zero. For a nonzero mask, any side whose bit is clear keeps whatever style the control has now. If the saved state is read back into a control that a later Format handler has changed, that later style leaks onto the earlier row. Resetting every style to None before checking the mask makes the saved bits the only source. The early return for a zero mask still works. Colors are not reset here, so I should check whether color needs the same treatment.

In the same spirit, the Bounds setter writes the location field directly. That skips the Location setter's notification, unlike SetBounds. I'll route it through Location so both paths behave the same. The test should set the right border on a single row out of several detail rows that wait for the page count. It should then check that only that row's rendered border has the right side.